The drop-down list of UpDownEx (ButtonPosition eDropDown) can run past the bottom of its parent when the control is not placed at the very top. The number of rows it offers is worked out as if the control always sat at Top 0, so a control lower down on a form opens a list that is cut off. The list should only offer as many rows as fit between the control's actual position and the parent's bottom margin. While this is being fixed, the side-button layouts and the drop-down scroll keys also need tests that hold their current behaviour.

In UpDownEx, the code that opens the drop-down counts how many rows fit. It starts iBottom at m_iOriginalHeight, which is the closed row. Then it adds one row height per item until iBottom passes iParentHeight, and the count becomes MaxDropItems. The control's own offset inside the parent never enters that sum. So the check is right only when Top is 0. Lower down, every row the list shows past the parent's bottom is hidden, and the user cannot reach it. The existing test UpDownDropDownFitsInsideItsParent puts the control at the default location, so it never noticed this.

The fix is to start iBottom at Me.Top + m_iOriginalHeight, which is where the closed row really ends in parent coordinates. The loop and its exit condition stay as they are. I could instead subtract Top from iParentHeight before the loop. That gives the same count, but iParentHeight probably carries other meaning nearby, and keeping iBottom as a true parent coordinate matches its name. The comment that walks through the 40 high, 300 parent example gets "at Top 0" added, so the worked figure of 6 stays accurate.

For the fit test, I place the control with Bounds at (0, 60, 120, 40) and make the form's client area 300 high, so there is room. The expected row count becomes (f.Height - 20 - 60 - 40) \ 40. The test still asserts that this is below ten, so the limit actually applies, and that MaxDropItems and the open Height match it. One edge case is a control whose Top is already near the parent's bottom. Then the loop may exit on its first step and give zero rows, and how the control behaves with no rows still needs a look.

I also want two nearby behaviours held by tests. First, with eLeft and eRight, a 120 by 40 control has two 20 px square buttons with up above down. A tap at y 10 on the button column raises the value to 1, and a tap on the text area changes nothing. After two taps at y 30 the test expects 9. Second, in the open drop-down with range 1 to 31 starting at 15, the scroll-down key at the bottom right moves the first row to 16. The scroll-up key just below the drop button, tapped twice, brings it to 14. Each check is a repaint and then a tap on the first row.